The proto models used by the source generator's incremental cache compare as equal when only the namespace, class/enum name, proto name or description differs. Edits to those alone leave generated output stale. Every property edit should produce fresh output.

Right now ProtoMessageModel.Equals checks only FullTypeName and Fields. Namespace, ClassName, ProtoName and Description are ignored, so two models that differ only there count as equal. The cache then treats an edit to, say, a description as no change, and the emitted code keeps the old text. ProtoEnumModel has the same gap with Namespace, EnumName, ProtoName and Description. ProtoEnumValueModel compares only Name and Value, which hides ProtoName and Description edits inside an enum's Values. I'll extend each Equals to compare every property.

I'm leaving GetHashCode as it is. Hashing only FullTypeName stays valid because any models that are equal still share it, so equal models still get equal hashes. Only the doc comments need updating. Fields and Values still compare through EquatableArray's == operator, so element-wise matching depends on that operator, which I should check. Tests should confirm that models differing only in Description, ProtoName, Namespace or ClassName/EnumName are unequal, and that otherwise identical models are still equal with matching hashes.